Several REST calls misbehave on non-ideal responses. A response body that is not the expected JSON array breaks parsing instead of being treated as a failed call. The average-ticket value is misread on devices whose locale uses a comma decimal separator, such as German. A social-text reply with no messages, or with a non-popup message ahead of others, is also mishandled. Responses should parse the same on every device, and bad bodies should fail gracefully.

Right now the base REST class deserializes responseRaw into an object[] with no guard, so a malformed body throws a JsonException out of the response handler. It also turns objArr[1] into _responseData with ToString(). For a number parsed by Json.NET, that formatting follows the current culture, so 41.6 can become "41,6" under de-DE. GetAvgTickets then calls float.Parse with the current culture as well. I'll wrap the decode in a try that catches JsonException and leaves the code/data fields as they were, so the call fails instead of throwing. I'll use Convert.ToString with InvariantCulture for the data and parse with InvariantCulture in GetAvgTickets. That covers both a bare 41.6 and a quoted "41.6".

Separately, _params is static, so concurrent REST instances share it; making it per-instance avoids requests clobbering each other. Probably in the same pass, one subclass retries on a nonzero response code, and SocialText must tolerate a null umessages and skip past non-popup messages. Tests should pin the invariant "OK 41.6" with AvgTicket 42 under de-DE for both number forms, "FAILED False" on code 3, and a social reply without umessages.